Tidy up redundant code across the game's UI and role logic. There are pointless casts on values passed to CommonDefine.NumberToString and in similar spots, and some locals exist only to be returned or tested once. The wanted result is leaner code with identical behaviour, so it is easier to read and maintain.

In RoleController, the improvement path stores CommonDefine.RandomHit(gaiJinChengGongLv) in randomHit and then branches on it. GetDaiKuanShangXian computes daiKuanShangXian and returns it on the next line. Neither local is used again, so I inline both. The expression stays the same, so the loan ceiling and the upgrade roll behave as before. The comment about the first-level limit stays.

The panels have the same kind of noise. Values are cast to long or double before they reach NumberToString, there is a float cast on a divisor, and a byte cast sits on the star level. I drop these where the value already converts to the needed parameter type. A long cast truncates, though, so I still need to check which NumberToString overload gets picked and whether any output text changes, for example for renQi or the efficiency numbers. A test should compare the formatted strings for fractional inputs before and after.